Deleting a face-swap gallery with the delete button in the list of all galleries does not get rid of it: the gallery is still stored afterwards. It should be gone once deleted, so the list and storage stay correct for the event.

The list's delete button passes the gallery's local id to `FaceSwapGalleryService.DeleteGallery`. The gallery apparently survives, so the fault is probably in that call. It may resolve the id against some other state, such as the currently selected gallery or a cached list, instead of removing the entity from `GalleryRepository`. I still need to read `DeleteGallery` to find the exact cause. I plan to fix it inside the service rather than in the button handler, because the service is what every caller goes through.

The test should follow a real path. It starts offline with its own sign-in and creates an event. It waits until `CurrentParent` is that event, then generates a gallery named "Pirates" under it. It deletes that gallery by id, the same way the list does. Then it asserts that `GalleryRepository.GetById` returns null. That pins down the outcome that matters, which is that nothing is left stored under that id.